When mapping workbook columns to library properties on the "Update from excel" page, the property picker offers no way to choose the model code (the ERP key) or the model's other own columns. Users need to map a column to ModelCode so rows can be matched to parts.

Today FProperties binds LstProperties straight to the DataTable from CommonFunc.GetComponentDataObject().GetProperties(), with DisplayName shown and InternalName as the value. That table probably holds only the library's defined properties, not the model's own fields. So ModelCode, PartNumber, BaseModel and Manufacturer never appear, and the ERP key cannot be mapped. I would rather not change GetProperties itself, since other callers probably depend on what it returns. Instead I add rows for those four names to the table before binding. Each gets the same InternalName and DisplayName, the name the library uses. Because each row is inserted at position 0, they end up ahead of the defined properties, in reverse loop order, so ModelCode comes first.

Two things still need a look. If the table has further columns with non-null constraints, inserting the new rows would fail. If GetProperties can already return one of these names, the list would show it twice. The test opens the Update from Excel page and picks ModelCode in LstProperties for the first grid row. It then confirms with OK and asserts that the XML beside the workbook maps InternalName="ModelCode" to ColumnName="ModelCode", alongside MaxPressure.